The renderer wrapper and its window-list class work, but the code is hard to read and maintain. Method parameters have unclear names such as A_0, and width/height parameters use an "m" prefix that looks like member fields. The interop calls spell out fully qualified type names, repeat casts through void*, and carry marshalling attributes and nested braces that add nothing. I'd like this code tidied into ordinary, idiomatic C# that a maintainer can follow at a glance. Public signatures, string marshalling, buffer ownership and teardown order must behave exactly as they do now.

The file has two classes. One collects window handles with their widths and heights through AddWindow and drops its arrays in a Dispose(bool) overload. The other, IxnoZaRenderer, wraps a native IxnoZaCSharpRenderer pointer. It lazily creates that renderer in the conversion and playback methods, copies managed strings to ANSI buffers held in caPath and caFileName, and tears everything down in Stop and FreeResources. The behaviour is fine. The problem is the way it is written.

The noise has a few sources. The Dispose overloads take a parameter named A_0 and wrap a single call in a doubled block. AddWindow names its parameters mWidth and mHeight, which reads like member fields next to m_nWindowWidth. Every Marshal call is written as System.Runtime.InteropServices.Marshal. Every delete call casts the renderer pointer to void*, which C# already does implicitly for any pointer type. The string code first takes an IntPtr, then turns it into a void*, then casts it back to sbyte* at each use. Several bool parameters, and the return of CheckAvailableHardDrive, have MarshalAs U1 attributes. On ordinary managed methods these probably have no effect. I still want a quick look to confirm nothing calls these methods through COM or reflection-driven marshalling before I drop them. The constructor also has an explicit `: base()` that does nothing.

My plan is to import System.Runtime.InteropServices once and rename A_0 to disposing. I will also rename the width and height parameters to nWidth and nHeight to match the Hungarian style used elsewhere, and flatten the braces. For the strings, I could keep the IntPtr variables and convert at the call site. I think it is clearer to cast straight to sbyte* when allocating, store that in caPath or caFileName, and pass the field to the native call. That way the pointer handed to native code is visibly the one we own and will free later. It is the same value as before, so nothing changes at runtime. The delete calls lose their casts and rely on the implicit conversion.

Order is what needs care. In each method the new buffer has to be allocated before the old caPath is freed. The field is then reassigned before the native call, as it is now. ConvertIrfToMP4 allocates the path, frees the old path, stores the new one, and then does the same for the file name. I will keep that sequence exactly. FreeHGlobal on a null IntPtr is a no-op, so the first call, when the fields are still null, keeps working. FreeResources still calls DestroyRenderer before delete and still nulls both fields after freeing them, so a second Dispose does not free the same blocks again. The comment about that stays valid. The comments saying the buffers and the arrays are only released on an explicit Dispose also stay true, because the disposing check is unchanged.

The renames touch only parameter names, so callers using positional arguments are unaffected. Anyone using named arguments for AddWindow would break, so I should search the solution for mWidth: or mHeight: call sites. No other file needs to change, provided Module1's delete accepts void* and its converters take sbyte*. The existing casts suggest they do, but I will verify against the Module1 declarations.

Tests should pin down behaviour, not style. Converting or rendering twice in a row should pass the correct path and file name strings to the native side each time. Dispose followed by a second Dispose should not fault. Stop followed by a new DoConvert should build a fresh renderer. AddWindow should keep storing width and height in the right slots and increment the count.